The analysis-result drawing code in AnsysisResultDraw is hard to follow because its locals have meaningless names like num, num2, list, list2, list3 and list4. This is the case both in the method that adds one value per face to the spatial field manager and in the method that registers result schemas. Anyone maintaining it has to work out by hand which integer is a schema index and which is a primitive index, and which list holds UV points and which holds values. The variables should get descriptive names. Behaviour must stay exactly as it is.

The face-drawing method looks up the schema index for AVFSchemaName in m_AVFSchemaNameToSchemaIds and stores it in num. For each face it calls AddSpatialFieldPrimitive with an identity transform and gets a primitive index back in num2. It builds a one-element UV list from the face's bounding-box minimum and wraps it in FieldDomainPointsByUV. It wraps the single value in a list of doubles, then in a ValueAtPoint, then in a list, then in FieldValues. It calls UpdateSpatialFieldPrimitive and collects num2 into the returned list. The schema-registration loop likewise keeps RegisterResult's return value in num before adding it to the dictionary. Nothing here is wrong, but the generic names hide what the two kinds of integer index mean. That matters because the schema index and the primitive index are both passed to UpdateSpatialFieldPrimitive and are easy to mix up.

I'll rename them: num becomes schemaIndex, used in both methods so the registration side and the lookup side read alike. num2 becomes primitiveIndex, and list becomes primitiveIndices. list2, list3 and list4 become uvPoints, valuesAtPoints and pointValues. I'm keeping pnts and values as they are, since they already say what they hold. I'm not restructuring anything, for example by collapsing the nested list construction into initializers. A pure rename keeps the change easy to review and rules out behaviour drift. The GC.KeepAlive calls and the early null return stay where they are. The same kind of cleanup is being applied to ElementIdentify's string parsing at the same time.

Because only local names change, callers see the same signature and the same return values. Each local is declared and used inside its own method, so renaming it affects nothing outside that method, and no other code needs to change. A test only has to confirm that drawing values on faces still returns one primitive index per face, in the same order as the faces. Each primitive should carry the given value under the registered schema.